In AnimalCursorPrefab, the code that sizes the animal cursor stores the bigger of the followed object's x and z scale in a one-letter variable, `f`. That makes the sizing logic harder to read. Give it a descriptive name without changing how the cursor is scaled or positioned.

When `cursorFollowObject` is set and the `HandCursor` on the "Cursor" object has `animalCursor2` enabled, the method compares the followed object's local x and z scale. It keeps the larger one, or z when they are equal, in a local called `f`. That value goes into both `CursorSize.x` and `CursorSize.z`, and `CursorSize` is then applied to `transform.localScale`. The name `f` says nothing about what it holds, so a reader has to trace back through the branch to see it is the larger horizontal scale.

I'm only renaming the local to `largerScale` and its four uses. I could fold the branch into a Mathf.Max call, but that goes beyond a rename. The variable is local to this block, so nothing else in the file or project should need to change. The behaviour stays the same, including the tie case where z wins, so there is no new test to write. At most, one existing check could confirm that the cursor's x and z scale match the larger of the target's two.